Several signal classes pass bare, unlabeled payloads. In this file, PermissionResultSignal carries an int and ShowVideoAdForBannedUserSignal carries an int among its arguments, and nothing says what those values mean. Listeners have to dig through the dispatching code to learn the meaning, which invites mistakes. Each such signal should document what its arguments carry.

Right now these two classes are just one-line declarations. PermissionResultSignal is Signal<int, PermissionResult>, and ShowVideoAdForBannedUserSignal is Signal<LoginType, int, UserBan>. The generic parameters are positional, so an int in either one could be anything. From how they are dispatched, the int in the first is the permission type, and in the second it is the error type that sits between the login type and the ban. I'll confirm that at the dispatch sites before writing it down.

I'm adding a short XML summary to each class and leaving the signatures alone. I'm not wrapping the payloads in named structs or enums, because that would touch every dispatcher and listener. The same style of comment goes on the other signal files that have ambiguous int, long or bool arguments, so the whole set stays consistent. Behaviour does not change, so there is nothing new to test beyond a build that still compiles.